The car's trail colouring looks up the theme through SingletonComponent<ThemeColorConfig>, but the theme config is now provided as a SingletonScript-based singleton. The same mismatch exists in the tail skin preview. The trail, and the tail previews, should take their start and end colours from that theme for the car's colour and road brightness. Leftover imports of namespaces this code no longer relies on should also go.

Today the car sets its trail colours by asking SingletonComponent<ThemeColorConfig>.Instance for GetTailColorStart and GetTailColorEnd. It passes ColorState and the isLight flag, which comes from GameModel.GetTailColorIsLight for the current road_config. The theme config is now defined as a SingletonScript<ThemeColorConfig>. It holds red, yellow and blue arrays and maps specials onto their base colour through Utils.Normal. So the SingletonComponent accessor no longer matches how the type is exposed. The fix is to switch both lookups to SingletonScript<ThemeColorConfig>.Instance and leave the call shape alone. TailSkinManager gets the same switch for its preview line renderers.

While I'm here I drop the using directives for Zenritix.Unity.SkillSystem, game.record and yX.Audio. I still need to check whether anything else in this file depends on them. A test should confirm that a car of each colour, special variants included, gets the matching start and end colours for both light and dark roads. It should also check that any value other than red or yellow falls back to blue's colours.